In the 2003-style slide sound editor, a shape whose animation steps are split into more than one run in the main sequence loses its sounds. Another shape's step, or an unlisted step such as a with-previous effect, may sit between them. The editor saves and reads the sound for a later step under the wrong step number, so the sound lands on the wrong step or does not come back when the dialog is reopened. Each listed step of a shape should keep its own sound wherever it falls in the sequence, and the number it is stored under should match the numbering the stored data already uses.

Two places in this editor need to agree on a step's number within its shape. One is FillEffectsTree, which reads the stored sounds back. The other is btnOK_Click, which writes them. Right now FillEffectsTree resets iIterations whenever the shape id changes from the previous effect. It also increments iIterations for every effect, including ones with trigger types that never appear in the tree. So for shapes A, A, B, A it gives 1, 2, 1, 1. btnOK_Click works the same way: on each change of shape it builds a fresh list with CreateAnimationListForShape and resets i to 0. A shape's second run therefore starts over at index 0 and overwrites or misplaces the first run's entries.

The cause is that both sides count within consecutive runs, while a shape's stored list is numbered across the whole main sequence. CreateAnimationListForShape builds the list for a shape id from the slide, not from a run, so indexing it by run position is wrong as soon as a shape comes back. Counting unlisted steps makes it worse. A with-previous Glow between a shape's steps pushes the read-side number forward, but the save side never sees that step, because it only walks tree nodes.

My fix keeps one counter per shape id in a dictionary on each side. In FillEffectsTree I look up the shape's count and advance it only when the effect is a step that gets listed, using PPTAudioCustomData.IsSoundStep so the reader and the list builder share one rule. That gives 1, 2, 1, 3 for A, A, B, A. Then click-triggered and after-previous steps get numbers that match. Other trigger types no longer advance the count, and I need to fix the comment that says they do. In btnOK_Click I keep a dictionary of lists and a dictionary of counts per shape id. When a shape comes back, I take its existing list and count instead of creating new ones. I also considered sorting or grouping the tree nodes by shape before saving. I rejected that because the existing save-on-shape-change flow already handles one shape at a time, and a per-shape lookup fits into it with little disruption.

With reused lists, the save on a shape change now writes that shape's list so far. When the shape comes back, later writes of the same list just add to it, and the final save after the loop still covers the last shape. Steps without a chosen sound keep the "Sound effect not set" placeholder. One edge case is a shape whose first run has no sounds. Its list gets the clear path at the first change of shape, and it may be written properly later. I should check that clearing and then saving again leaves the right stored result. I also need to confirm that IsSoundStep matches exactly the steps the tree lists, or the indices will drift again.

No callers change. The stored property names and the list builder stay as they are. Only the two numbering loops and their comments need editing.

A test should give one shape two separate runs. For example, add a with-previous Glow and then an on-click Zoom to the Picture shape, put Beep on its first and third listed steps, and press OK. The stored properties should show a sound at positions 1 and 3, the placeholder at 2, and click number 5 for the third step. Reopening the dialog should show sound child nodes under "2 Picture" and "5 Zoom" and none under "3 Spin". The test code that opens the dialog and adds Beep from the library is worth sharing as a helper between the existing test and this one.